The viewer tests find the print-job plugin by its registry key string, "BarTender Print Jobs". This ties them to one display name. The reprint-console test also only checks that three history plugins are absent. The tests should find the print-job plugin by what it is, confirm which class the normal viewer loads, and confirm that the reprint console loads the reprint plugin and nothing else.

Today HostLoadsEachPluginAssemblyInPriorityOrder drops the print-job plugin by comparing RegistryKey to "BarTender Print Jobs" before checking the order of the rest. The fixture picks its _plugin the same way. ReprintConsoleLoadsNoHistoryPlugins only asserts that Application Messages, Security Events and Print Events are not there. That test would still pass if the console loaded nothing at all, or loaded the wrong print-job plugin. I want each test to find the print-job plugin through the IPrintJobPlugin interface, not through a key string. That way the normal viewer and the reprint console can each provide their own implementation, and the tests do not depend on what name each one registers.

In the priority-order test I filter out anything that is an IPrintJobPlugin, keep the existing ordered list of the other five keys, and assert that exactly one print-job plugin exists and that its type is named ViewerPlugin. For the console I rename the test to ReprintConsoleLoadsOnlyTheReprintPlugin. It asserts that the single IPrintJobPlugin is a ReprintPlugin and that Plugins holds exactly one entry. Using Single() also catches a duplicate registration. The fixture in the other test file needs the same OfType lookup, and that lets it drop its BarTender namespace import. The existing checks that NavBar group counts equal the plugin count, and that the first plugin opens as active, stay as they are.